When a partner voucher ("RB" followed by an EAN-13 carrying the amount) is searched at the till, the voucher hook PluginCodeBon does not run, because the plug-in that should register it, PluginParametrage, waits for 093 Ventes. Today the hook only works when a test calls it by hand. The hook should run from the till's normal search in 067 QueVeuxTu whenever the licence carries the specific "Pririfen". It should write the store voucher and hand its number back to the till. Without that specific, the search should find nothing and write nothing.

Today the voucher test runs a search with QueVeuxTu, waits for the first completion and checks that nothing is found. It then builds a PluginComportementEnvironment around the search itself and calls PluginCodeBon.RunPlug directly with a PluginLectureCode context, expecting NoReturns to be "Attendre". That only shows the hook's body works. It says nothing about whether a real search reaches it. The cause is that PluginParametrage only registers the hook once 093 Ventes is present, so 067's search has no entry to run when nothing is found.

I want PluginParametrage, found by the client's scan of its folder, to register the hook through 067's own PluginLectureCode hook, with activation tied to the "Pririfen" specific in the licence. I could keep calling RunPlug by hand, but that leaves the wiring untested. It is the wiring that is broken.

The test should use the real path twice on the same QueVeuxTu. The first search, with the licence as it is, must find nothing, and the bon table must stay empty. Then the licence is replaced by one carrying "Pririfen" and handed to the plug-in manager with the user's parameters, as after login. The same code is searched again. Fins must reach 2, Erreur must stay null, and the single returned information must be a RetourBon. The card hook PluginCodeClient needs the same licence swap, so I put it in one shared helper on CodeClientTests and call it from here. The other plug-ins' tests probably need the same treatment.